Several image helpers give wrong or unreliable results. Box outlines come out with a wrong bottom row and a misplaced right edge. Cells at the right and bottom edges of generated textures go missing. Color replacement works on pixels it cannot rely on reading. A bitmap that is already locked produces a vague null failure far from the real cause, and a short or broken pixel stream can leave a bitmap locked. I want outlines and textures drawn exactly to their bounds, colors replaced correctly, lock failures reported where they happen, and bitmaps always unlocked.

I start with LockBitsSafe. It catches InvalidOperationException and returns null, and its own summary says callers use the result without checking it. So a second lock on the same bitmap does not fail in LockBitsSafe. It fails later as a null dereference on Scan0, in whichever caller happens to touch it first. Adding null checks to every caller would be a larger change, and each caller would still have to invent its own failure. I would rather let the lock's own exception through by rethrowing. I also rewrite the summary so that it describes the new behaviour.

The outline drawing has three related faults. After the top row, the loop that skips interior rows uses rows-- > 2, and the bottom row is painted under rows-- > 0. With the count as it stands after the top row, this probably leaves ptr one row short of the last row. I change it to rows-- > 1 followed by rows-- >= 0. With that pairing, a one-row box paints nothing more, and a box of two or more rows paints its real last row. The side-column pass has two further problems. It restarts at the top, so it repaints the top row's corner pixels and never reaches the row just above the bottom. It also paints the right side at ptr + stride - 1, and that is only the right edge when stride equals width. I start the pass one stride down and use width - 1, so it covers exactly the rows between the top and the bottom.

In the texture builder, the clipping code subtracts borderdistance from the overflow. The comment says this keeps a rectangle one pixel inside the bound. But subtracting overflow - 1 leaves rect.X + rect.Width at max_Width + 1, one pixel past the bound. The guard that follows requires rect.X + rect.Width <= max_Width, so every clipped edge cell is then silently skipped. Clipping to the bound exactly makes those cells pass the guard. The borderdistance constant then has no other use here, so I drop it and fix the comments to match.

ReadBitmapPixels locks the bitmap, then reads from a BinaryReader, and unlocks only at the end. If the stream runs short, the exception leaves the bitmap locked, and with LockBitsSafe now throwing, any later lock on it fails too. I wrap the read in try/finally. The stray unsafe block inside an already unsafe method is redundant, so the try can take its place. ReplaceColor reads each pixel to compare it with filterColor, but it locks with WriteOnly. What a write-only lock gives back on read is not something to rely on, so it needs ReadWrite.

Rethrowing changes what callers see, so I need to look at every caller of LockBitsSafe. Anything that locks the same bitmap twice, or forgets to unlock it, will now throw instead of limping on. The capture code in the other file is being tidied alongside this: Graphics and ImageAttributes are disposed through using, and the previous capture is disposed before it is replaced. Its lock and unlock pairs still need a check. Callers of the outline routine that pass a box narrower than the bitmap stride will now get the right edge where it belongs, and I should check that none of them depended on the old position.

Tests should pin down several things. Outlines of heights one, two, three and larger should have exactly the top, bottom and side pixels set, on a bitmap whose stride exceeds the box width. A texture where the last cells overflow should have those cells drawn up to the bound. ReplaceColor should change only the matching pixels. Locking an already-locked bitmap should throw InvalidOperationException. A truncated stream passed to ReadBitmapPixels should leave the bitmap lockable afterwards.